Two things go wrong around the level's scene registry. When a level ends, objects that tear down with it often still need the mission, player, camera, hive or score. The registry hands them null as soon as it goes away itself, so their cleanup code throws. Also, the "character added" and "destructible added" notifications fire from inside whichever call first asks for the character list, so listeners run in the middle of someone else's query. Teardown code should still reach what the level ran with. Newcomers should be announced once, in the frame they first appear, from a predictable place.

Today Scene holds _mission, _player and _camera as instance fields. The Mission, Player and Camera getters return null unless Exists(), and OnDestroy clears inst when this scene goes away. Hive, Score, EffectsManager, ProjectileManager and Groups are gated by Exists() as well. Once the scene object is destroyed, or once Unity treats it as destroyed, every one of these returns a real null. Any OnDestroy or OnDisable on another object that reads Scene.Mission.something or Scene.Hive.something then throws. Destruction order at level end isn't something I control, so this depends on the order Unity happens to pick.

I want teardown to behave the way Unity treats destroyed objects: the reference is still there, and fields can still be read, but a truthiness test such as if (Scene.Mission) fails. So _mission, _player and _camera become static. Find only looks up a fresh object when the cache compares false and a live scene exists. That way the old reference is still returned after the level ends, and a new level replaces it because the old one now compares false. I drop OnDestroy so inst is not cleared. The per-scene members are then gated by a plain ReferenceEquals null check, so a destroyed scene still hands out its _hive and _score. I could instead have kept nulling and asked every teardown caller to guard. But callers are many, and a guard silently skips cleanup that can still run on a destroyed reference. One point still needs checking: that inst gets reassigned when the next level's Scene wakes up. Otherwise HasScene would keep serving the previous level's hive. That is probably handled by MonoBehaviourExt, but I have to confirm it.

Now the notifications. Gather runs once per frame, lazily, from whoever first reads CharsAll or the destructibles. It fires OnCharacterAdded and OnDestructibleAdded inside its own loop over FindObjectsOfType. That means a listener runs inside an arbitrary caller's query. Any work that listener does, such as spawning, touching the lists, or reading CharsAll again, happens in the middle of someone else's logic, and reentrant reads return early because _gatheredFrame is already set. I split the work into two steps. Gather only syncs the lists, dropping dead entries and appending new ones. A separate Announce, called from Scene's own Update right after Gather, tells listeners of each live entry not yet in an _announced set.

A few edge cases. Announce iterates over a ToList snapshot, so a listener that changes the lists cannot break the loop. Something a listener spawns is picked up by a later gather and announced then, not recursively. The dead-check on each entry means an object destroyed before it is announced is never announced. The _announced set holds destroyed entries until the scene goes. That is acceptable within one level, because Unity does not reuse a destroyed object's reference. Because Update calls Gather first, a newcomer is announced in the frame it is first seen, which is the promise the header comment makes.

Elsewhere, Mission.Start is about to read Scene.Player to dress or create the player, so the lookup has to work from Start. It does, since Find only needs a live scene. I also reword the class comment to state the new announcement timing.

A test should pin down the following. A character spawned mid-level raises OnCharacterAdded exactly once, in its first frame, and never while another script calls CharsAll. A destroyed destructible that was never announced stays silent. During level teardown, Scene.Mission and Scene.Hive still return the same references, and Scene.Mission tests false. After the next level loads, Scene.Mission is the new mission and not the old one.